When I change the waveform selection background colour and then read the waveform settings back, the colour I set never shows up. The settings getter leaves that field untouched, even though the setter passes it to the engine. The colour set should round-trip like every other waveform colour, so callers can read back exactly what the engine holds.

Two routines do the waveform settings marshalling. SettingsWaveSet copies every field, colorWaveSelBackground included, into the engine struct through m_recorder.ColorToInt. The getter reads the struct back field by field with IntToColor, but it skips colorWaveSelBackground. In its place sits a comment admitting the gap. So settings.colorWaveSelBackground keeps whatever the caller passed in rather than the engine's value. The getter reads all the neighbouring fields, colorWaveBackground, nSelectionMode and the selection peak and centre colours. The fix is one read, m_recorder.IntToColor(dllSettings.colorWaveSelBackground, ref settings.colorWaveSelBackground), placed where the comment now sits, between bUseHalfColorsForPeaks and nSelectionMode. I'll drop both comments about the missing read-back, since they'd no longer be true.

I don't need to change anything else, because the dllSettings field already exists and the setter already fills it. A test should fill the settings struct so that every field holds a distinct value, with colours opaque since the engine keeps them that way. It should set the struct, get it back, and compare field by field. That pins this colour down and would also catch any other field the getter misses.